Under Mono, the "already running" guard on the F_Calvibex form never fires, so a second copy of the app starts alongside the first. The app is meant to refuse a second launch with its existing error message and exit before showing the form. That guard should work on Mono too, so two instances never run at once against the same server and settings.

Today Form_Initialize_Renamed creates a named System.Threading.Mutex called "CallaVel" and calls WaitOne(0, False). If that returns False, it shows the "already running" MessageBox and calls End. Under Mono, named mutexes are not visible to other processes, so every process gets its own mutex, WaitOne always succeeds, and the guard does nothing. I need a primitive that really is shared across processes. A byte-range lock on a file is. So I'll open a FileStream on a hidden ".CallaVel.lock" file under the user profile, using OpenOrCreate, ReadWrite access and FileShare.ReadWrite, and call Lock(0, 1). If another instance holds that byte, Lock throws IOException straight away. I catch it and keep the same message and End.

FileShare.ReadWrite matters. It lets the second process open the file at all, so the failure comes from Lock and not from the open. The field stays named objMutex but its type becomes FileStream. The FormClosed handler probably calls ReleaseMutex on it, so it needs a look and should probably unlock and dispose the stream instead. Either way the OS drops the lock if the process dies. Placing the file in the user profile makes the guard per user. A test should launch two instances and expect the second to show the message and exit. It should also confirm that after the first one closes, a new launch succeeds and the left-over lock file doesn't block it.